The DALI sensor query code builds its memory-read frames from bare hex words such as 0xa310, 0xa31a and 0xa320. Nothing says which sensor memory location each one reads: the identity string, the second identity field or the sensor version. The wanted result is frames whose target offsets read as named meanings, with identical bytes on the bus. This is part of a wider cleanup of magic numbers across the project.

Each read sequence starts by sending 0xc300 and then a second word that selects the memory offset. That word is 0xA3 in the high byte with the offset in the low byte: 0x10 for the identify string read, 0x1a for the five-character identify read and 0x20 for the version read. Those low bytes are the only things that differ, and they are the part a reader cannot decode. So I keep 0xA300 as the fixed base and OR in a named offset from Ihm, one for each location. I prefer this to naming the whole word, because the offsets are what the sensor's memory map defines. Keeping the base visible also shows how the frame is put together.

The OR gives an int, so each result needs a cast to ushort to fit dalidatasend. I also have to confirm that the Ihm constants hold exactly 0x10, 0x1A and 0x20 and stay below 0x100, or the high byte gets corrupted. The other files get the same treatment, with literals such as 216, 16, 64 and the run types replaced by existing config constants. A test should check that the three built frames still equal 0xA310, 0xA31A and 0xA320.